Approving a friend request in the requested-friends screen behaves wrongly. The client refuses approval on its own whenever the local friend count looks full, and after a successful approval it pushes the user into its cached friends list. The server's answer should decide both.

Right now ApprovalFriend parses GameManager.playerStatus.FriendCount and MaxFriend. If the count is greater than or equal to the maximum, it shows the "maxownfriend" OkDialog and never calls ApiAgreeRequest. Those status strings can be stale, and int.Parse throws if either one is empty or malformed. So I'd rather send the request and let the server decide whether the user is over the limit. That error should then surface through the normal API failure path, which I still need to confirm shows a sensible message.

In Answer, after a successful ApiAgreeRequest, the code appends the data to scene_param.apiResult.friends. That duplicates the server's list and can drift from it. The friends list is probably refetched when the friend menu reopens, but I should check that. Removing the entry from requested, ShowList and the confirmation dialog stay as they are. A test should pin down that approving always issues the request and leaves the friends cache untouched.